When saving a document fails, the editor still clears its modified flag and raises the document-saved notification. If this happens while closing the form after answering Yes to the unsaved-changes prompt, the window closes anyway and the unsaved edits are lost. A failed save should leave the document marked modified and keep the form open.

Today the save method gathers configuration into m_Zipx, records the last-modifier info, and calls SaveAll, which returns a bool. That result goes only to the caller. Editor.Modified is set to false and DocumentSaved fires no matter what SaveAll returned. In OnFormClosing, the Yes branch calls Save() and ignores its result, so a failed write still lets the close go ahead. The user believes the work is stored, and the edits are gone.

I will only reset Modified and raise DocumentSaved when saved is true, so listeners never see a save that did not happen. In OnFormClosing, I will set e.Cancel to the negation of Save()'s result, so a failure keeps the form open and the user can retry or choose No. Other callers of Save probably also ignore its result and still need a look. A test should make SaveAll return false and check that Modified stays true, DocumentSaved is not raised, and the close is cancelled after a Yes answer.